The search index handler carries leftover, unused surface. NonOLEConnectionString can be overridden by callers even though everything should use the data access layer's configured connection string. IndexCompletedEventArgs also exposes the handler that finished, which nothing needs. Please trim this so the connection always comes from the data access configuration and the completion event stays minimal. That leaves less to maintain and no second source of connection settings.

Right now IndexHandler keeps a private _nonOLEConnectionString. The NonOLEConnectionString getter returns that field when it is set, and otherwise falls back to TrackIt.Core.DataAccess.DataAccess.ConfigurationManager.ConnectionInformationConfiguration.ConnectionString. The public setter is the only thing that allows an override. I'll drop both the field and the setter, so the getter always returns the configured data access string. I'm keeping the getter rather than inlining the config lookup at each use site, so that readers inside the class don't have to change. Once the setter is gone, any code that assigns this property will fail to compile. I still need to search the rest of the solution for such assignments, probably in setup or test code, and either remove them or point them at configuration.

IndexCompletedEventArgs stores the handler and exposes it through the IndexHandler property. I'll remove the field and the property. I'll leave the constructor signature alone so that the code raising IndexCompleted still compiles. Subscribers that read e.IndexHandler must be found and changed to use the event's sender instead. For tests, I want to pin down that NonOLEConnectionString matches the data access configuration value, and that IndexCompleted still fires with non-null args.